The event sink's driver-search-cancel handler takes its flag by reference while the event interface and delegate use out, and Dispose tries to call Finalize directly, which C# does not allow. The wrapper should compile and match the interface, with clear cancel-flag behaviour.

Right now OnDriverSearchCancel takes ref bool and forwards it to m_OnDriverSearchCancelDelegate as out. Its own comment admits the mismatch: a handler overwrites the incoming value, and with no handler the incoming value goes back unchanged. The event interface probably declares the flag as out, so a ref parameter likely fails to implement it. I am switching the parameter to out rather than changing the delegate to ref, because the delegate and interface already agree on out.

An out parameter must be assigned on every path, so I set it to false first. That means no handler now returns false rather than echoing the caller's value, and the comment has to say so. Dispose calls this.Finalize(), which C# rejects. I am calling Cleanup instead, but I still need to confirm that Cleanup exists and does the finalizer's work, and that the finalizer probably calls it too. SuppressFinalize stays after it. Tests should check that cancel returns false with no handler and returns true when a handler sets it, and that Dispose runs cleanup once.